Connection-type names ("Direct", "Ethernet", "AirGate") and the "Unknown ComObj ConnectionType" error message are hard-coded string literals in the connection store's conversion helpers. The same kinds of literals are scattered across the UI, XML loading and object-type code. All of them should come from one shared place, so wording and spelling stay consistent and later localization is possible.

Today StrToConType compares its argument against the literals "Direct", "Ethernet" and "AirGate" and throws an ArgumentException with "Unknown ComObj ConnectionType" for anything else. ConTypeToStr repeats the same three literals in the other direction and has the same message in its default branch. Because each name is written twice, a typo in one spot would break round-tripping of stored connections without any warning. The same duplication exists in the dialog filters, status labels, COType names and XML node names elsewhere. So I'm moving all of these into the shared TIBNTStrings class and referencing them, not keeping a private constant set per file.

The constants must keep exactly the current values. The strings are persisted, the matching is case-sensitive equality, and changing any value would make existing configurations unreadable. A test should round-trip every TCommunicationType through ConTypeToStr and StrToConType. It should also check that an unknown string still throws ArgumentException, and that the persisted names stay "Direct", "Ethernet" and "AirGate". I still need to check that TIBNTStrings is in scope in this namespace.